The DAQmx System Designer plug-in tests check that a CompactDAQ module gets a connector of the right kind, but nothing checks PXI Express modules. I want coverage confirming that a placed PXIe module exposes the PXI Express peripheral slot connector, so it can sit in a PXIe chassis slot.

In the same test class, an existing test instantiates a CompactDAQ module and asserts that its single connector port's kind is CompactDAQKind. A PXI Express module, such as the one behind JalmeTec6376_7882C4C4CatalogItem, should instead carry a subprocess named "PXIe". That subprocess's one port should be of the PXI Express peripheral connector kind from NationalInstruments.Pxi.SystemModel, PxiePeripheralConnectorPortKind. Without a test, a change to how modules pick their connector could silently leave PXIe modules unplaceable in a chassis.

I'll mirror the existing pattern. I use the shared CreateSystemModel facade, instantiate the catalog item inside a user transaction and commit it, then assert on the module's subprocesses. I select the connector by the name "PXIe" rather than taking the single subprocess, because a module probably has other subprocesses too. Assert.Single on both the filtered connector and its ports pins down that there is exactly one such connector with one port. IsKind checks the kind, so derived kinds are also accepted. The composition catalog in CreateSystemModel probably needs to include the PXI system model types for that kind to resolve. That still needs a look.